The DisplayOutput code, like several other files in the ANSI_PELSALIO_MRT library, carries a using directive it no longer needs: the ToolKit namespace import. Stale imports clutter the files, trigger compiler and IDE warnings, and hide real dependencies. The aim is for each file to import only what it actually uses.

This file in the DisplayOutput namespace imports System.Collections.Generic, System.IO, the Configurations.SubElements namespace, Reporting and ToolKit. As far as I can tell, nothing in the file resolves a type or extension method from ToolKit, so the directive is dead weight. It is probably left over from an earlier refactoring. The wider cleanup touches other files in the same way: it drops unused XmlTypes, Attributes, Obsolete, Version and Logging imports, and repoints references that moved, such as FieldDefinition to FieldDefFix.SubElements and the MrtEle alias to MrtDocuments.Common.

Deleting only this one line is enough here. The other imports stay, and no code changes. The one risk is an extension method from ToolKit that the IDE's unused-import check misses. A full build is therefore the real test. Once the line is gone, the project should compile with no new errors, and the unused-using warning for this file should go away. Existing tests that cover display output should still pass unchanged.